The label screen that decides whether ASN labels have already been generated has no way to list ASN detail lines for its search panel. Users need to filter lines by ASN number, related order number, lot, item, warehouse, order type and creation date range. The results must respect the screen's sorting and paging. Without this the screen cannot find the lines to label.

The controller for ASN details has no query driven by IsAsnGenerationCriteria, the view-model criteria from the Labels screen. I need one method that takes that criteria and builds a query over AsnDetail, adding a filter only when a field has a value. The text fields AsnNo, OrderNo and LotCode match by containment: the ASN number through the Asn navigation's No, the order number on the detail's OrderNo, and the lot on Lot. ItemId filters on the detail. WarehouseId and OrderType are header fields, so they are reached through Asn. CreateDate is a range object that may itself be null, so I check it before reading BeginValue and EndValue, and each bound applies on its own and is inclusive. I apply criteria.OrderInfoList for sorting and pass criteria.PagingInfo to ToList, with LoadWithViewProperty eager loading so the grid's view columns are filled. Other query methods in the project use WhereIf chains, but plain if-statements on the query read just as clearly here.

I still need to check that the criteria class really exposes these property names and types. I also need to confirm that the screen's data provider calls this method. Tests should cover several things: an empty criteria returns all lines, paged; each filter narrows the results on its own; a range with only one bound works; and a null CreateDate does not throw.